The base calculations for the social-security pension-plan reduction (PPESS) decide whether a salary concept counts as a pension-plan concept by checking its contribution type against the old plan-type value `ADICIONAL`. That value no longer describes what the plan concept records. The check should ask whether the concept is an employer contribution, both for common contingencies and for professional contingencies, including the in-kind and variation paths. Otherwise the reduction base can be built from the wrong concepts, or the code no longer lines up with how contribution types are now expressed. That affects contribution amounts on payslips.

The calculation class builds the PPESS-reduced bases for common contingencies and for professional contingencies. Each fixed-concept path picks salary concepts that contribute, are not deductions, and are flagged `PlanPensiones` on their master concept. It then requires that some entry in `PlanesPension` has `CalcularReduccionPPESS` set and owns a plan concept with the same code. Today the last filter compares `z.TipoAportacion` to `TipoPlanPensionEnum.ADICIONAL`. This is a plan-type value, not a contribution-type value. The property name says it holds the kind of contribution.

The reduction applies to what the company pays into the plan. So the question the filter really asks is "is this plan concept an employer contribution?" The matching value is `TipoAportacionPlanPensionEnum.Empresa`. The same module is moving to new enum members elsewhere: `DistribucionPagasExtra.AbonarMesAMes`, `TipoProrarrateo.Anual`, `TipoTramoEnum.Alta`, `TipoImportePrestacionesGarantiasEnum.PrestacionEmpresa`. This fits that move. `TipoAportacion` is probably now typed as the contribution-type enum, in which case the old comparison is wrong and may not compile. I still need to confirm the property's declared type.

I'll change the comparison in place and leave the shape of the predicates alone. The comparison appears in five spots, and all five need the same substitution:
- the in-kind retribution concepts for common contingencies;
- `conceptosPPE` for common contingencies;
- the `ConceptosVariaciones` filter for common contingencies;
- `conceptosPPE` for professional contingencies;
- the variations filter for professional contingencies.

Keeping the predicates identical in all five places matters. If the in-kind path and the main path disagree, concepts end up in one sum and not the other. The `CalcularReduccionPPESS` gate and the match on `ConceptoSalarial.Codigo` stay exactly as they are. I could pull the shared predicate into a helper, but that would widen the change beyond what's needed, so I keep it local. I'll also bring in the `Exceptions.Nominas` and `Entities.Empresas` namespaces alongside the sibling files. I should check whether this file actually uses them or only gains them for consistency.

On edge cases: a plan concept recorded as a worker contribution must not count toward the reduction, even if its code matches. A plan whose company entry has `CalcularReduccionPPESS` false must still be ignored. The existing comment notes that `conceptosPPE` is a deferred query that gets enumerated again. The new predicate is evaluated on each pass too, so it must be free of side effects, which it is. A variation concept needs `ContigenciasComunes` or `ContingenciasProfesionales` to have a value and be true. That stays unchanged, so null flags still exclude it. Codes shared between an employer and an employee concept in the same plan are a case worth checking in the data.

Beyond this file, other places that compare `TipoAportacion` or use `TipoPlanPensionEnum` in a contribution sense probably need the same treatment. Mappings, persistence and UI that populate `TipoAportacion` also need a look. Existing stored values must map to `Empresa` where they used to mean the additional company contribution.

Tests should build a worker with a pension plan flagged for PPESS reduction, plus a concept linked as an employer contribution. They should assert that its amount enters both the common and professional reduced bases, through fixed concepts and through variations. They should assert that the same setup with an employee-type contribution leaves the bases without it, and that turning off `CalcularReduccionPPESS` excludes it as well. One in-kind concept should also be covered, so the separate in-kind loop agrees with the main base.